The COM event-provider Init methods in the GUILAYERLib wrappers cast the connection point returned by FindConnectionPoint to IConnectionPoint, even though the out variable already has that type. The cast is noise that hides intent and makes readers think a conversion happens. The assignment should be plain, and behaviour must not change.

In each Init here, tmpConnectionPoint goes out to m_ConnectionPointContainer.FindConnectionPoint together with an IID built from a byte array. The result is then stored in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The other provider files in this change declare that local as the same ComTypes IConnectionPoint, which fits the signature of FindConnectionPoint's out parameter. I expect this file does the same, but I should confirm the local's declared type before relying on it. If it does match, the cast is an identity conversion that compiles to nothing. Assigning the local directly gives the same IL and leaves the runtime unchanged. The IIDs, the ordering, and the creation of m_aEventSinkHelpers next to the connection point all stay as they are.

Other providers get the same treatment at the same time, and some also have locals renamed or `== true` comparisons removed. I keep this file to the three identical assignments so it stays mechanical. No new test is required. The existing add/remove event paths, meaning Advise and Unadvise through m_ConnectionPoint, should still pass, and a clean build confirms the types line up.